The vertical stress plot helper cannot take what its view hands it. The view needs to set which stress curve is shown and the colours for its curves, reset limits and stresses to empty before any model arrives, and pass in a model update. That update holds the displacement, flexural and combined-stress curves, the combined stress's limits, and the ratios to those limits. The helper has no way to accept any of this, so the shape editor's stress plots cannot show curves, limits or ratios. The helper should accept these calls and keep what it receives for painting.

Today the helper only paints. `_paint` reads from its `group` (a `PlotViewGroupHelper`) and draws the ratio text. Nothing in the helper lets the view fill `group.plots`, `group.limitPlots`, `group.stressChecks`, or the new `customColors` slot. So the calls the view needs to make have no target. I'll add a small region of members for those calls. Each one writes straight into `group` and holds no state of its own. `coordinateSystem` exposes `group` as the axes. The two init methods clear the limits, or the plots and checks, and ignore their label argument for now. `visibleStressPlots` wraps a single curve, and a null value clears the plots.

`handleModelUpdate` gets a long parameter list because it has to match how the view calls it. Most of the parameters go unused for now: mode, units, label function, key, the standalone plot/min/max, xform, user units and notation. Each curve travels as the same eight-field shape. A file-level tuple alias, `stress_curve`, names that shape, so I don't need a separate record type for what is only a parameter bundle. Since the fields on `PlotViewGroupHelper` are typed `object`, anonymous objects fit without changing that class further.

There are a few edge cases. A curve whose `available` is false is stored as null, not dropped, so the shape of `plots` stays fixed. When `check.available` is false, `stressChecks` becomes null, and stale ratios from an earlier update don't survive. Only the combined stress's min and max become the limits; the displacement and flexural limits are not kept. Tests should check several things:
- an unavailable flexural curve leaves a null flexural entry;
- an unavailable check clears the ratios;
- setting `visibleStressPlots` to null clears the plots;
- `initForModelPlot` nulls both plots and checks.

Whether `_paint` actually reads these shapes still needs a look.